After a player claims the last gift in the main menu, the gift button comes back whenever the menu is rebuilt, for example after switching the language to Farsi. A gift that has already been claimed should stay hidden and should not be offered a second time.

CreateGift deliberately leaves mCurrentGift alone when every gift is claimed or the player is below stage 4, so that an earlier gift can stay current. The claim handler, however, sets the PlayerPrefs key for the gift and saves. It never clears mCurrentGift. So once the final gift (the bazaar rating link) is claimed, the stale reference lives on in GiftManager.Instance. When the menu reloads, as it does on a language change, the gift UI probably reads that reference and shows the button again. I will clear Instance.mCurrentGift right after the switch that handles each gift type and before PlayerPrefs.Save. That way the "keep previous gift" rule in CreateGift still holds until the gift is claimed, and I update its doc comment to say so. I prefer this to changing CreateGift, because CreateGift never gets the chance to replace the gift when none is left.

The test marks Telegram, Rhino, Pixy and shar as claimed and restarts. It then claims the gift and checks that the last opened URL is the bazaar one. Next it changes the language to Farsi and waits until a new MUIManager exists and the launcher is Ready. Finally it asserts that the gift button is inactive.